The mode tests carry some dead weight. The comment on the star-granting helper says no play path reaches the stars because story boss parts cannot be won from the start; that explanation is stale and should just say the device save holds 40. The helper that builds a mode's input script copies arrays by hand. Worst, the worse-run-keeps-best-record test replays the same 20-second escape run as the escape-mode test, so the suite runs it twice. I want one run covering both checks, simpler script building and an accurate comment, with the same assertions as today.

Right now `WithStars` builds a `GameRun` whose save holds 40 stars, enough for BigMap's mode buttons, which open at 10 to 40 stars. Its comment justifies this by saying story boss parts cannot yet be won from the start. That reason may no longer hold, and it does not belong in a test helper anyway. The real point is only that the device save holds 40 stars, so I will trim the comment to that.

`Mode` builds its script by hand. It makes an opening array, allocates a bigger one, copies the opening in, writes "tap startFight" and "wait 2" by index, then copies `more` after them. That is a lot of index arithmetic for joining two sequences. `GameRun` probably already has a static `Concat` for this; I need to confirm that before relying on it. With `using static GameRun`, `Mode` becomes a single return: one literal array ending in the start-fight steps, joined to `more`. The order stays the same, so every caller gets the same script.

The bigger cost is duplication. `EscapeModeEndsWhenTheGiantCatchesThePlayerAfterTwoHits` plays escape mode for 20 seconds and checks the saved record. `AWorseRunKeepsTheBestRecord` then builds a fresh game and plays the same 20-second run just to get a best record before its shorter run. I could share that run through a fixture, but that adds state shared between tests for one case. Merging the two into one test is simpler. After the long run, the test pulls out the `gameRecordVO` line and asserts it has the form zero coins, a positive distance, zero red and blue souls. It then plays escape mode again, waits 3 seconds, taps `pauseGame`, then `cancel`, and shows the screen. The test name grows to cover both behaviours.

Some edge cases matter. The old separate test asserted that `best` was not empty. The merged test drops that check, because the `Assert.Matches` on `best` already fails on an empty string. The second run has to start from BigMap in the same `GameRun`. `Mode` always begins with "wait 5" and "tap startGame", which the old separate test also relied on after a `PlayMode` in the same game, so this should carry over unchanged. The containment check uses `best + "\n"` so the shorter run cannot pass by extending the old line with extra digits.

The merged test must still show three things. The first run shows the failure icon and a nonzero distance in `levelInfo0`. The saved record has the coins, distance, red and blue souls form. Quitting from the pause box returns to `[BigMap]`, and the saved line is still exactly the best record. Nothing else in the file needs to change. The kill-mode test and `PlayMode` keep calling `Mode` the same way.